When the current version of a zajištění is requested and the caller passes its own database connection, the lookup ignores that connection. It resolves the current version through some other wrapper, so anything the caller has changed in an open, uncommitted transaction is not seen. The current-version lookup should run on the caller's connection, so its result agrees with the caller's transaction.

In ObjectFactory.GetZajisteni, when `actual` is true, it builds a ZajisteniPure to find the current version. It passes `DbLibWrapper` to that constructor, not the `dbLW` parameter the caller supplied. So the current-version resolution runs on a different connection from the one the caller handed in, probably the shared factory wrapper. Uncommitted changes in the caller's transaction are invisible to it. The fix is to pass `dbLW` through, since the method already receives it. I could also open a transaction on the factory wrapper or commit first, but that would defeat the point of passing a connection.

The test should show the bug only when the connections differ. I create a zajištění and make a new version with ZajisteniBll.NovaVerze. Then I open a transaction on a fresh ObjectFactory.DbLibWrapper. Inside it I update ZAJISTENI by KOD_ZAJISTENI, setting HISTORIE_PLATNOST_DO to NULL for the original ID and to SYSDATE for the others, which makes the first version current again. Asking GetZajisteni with that wrapper for the new version's id, with `actual` true, must return the original id. The rollback in `finally` keeps the database clean. I should check whether other ZajisteniPure call sites have the same mix-up.